In the verification routing code, when a node, link, LSP or pseudowire rule throws an exception during verification, the error is logged but the element still counts as valid for that rule. A crashing rule therefore silently passes, and a broken or misconfigured rule can let unverified elements through as if they were checked. A rule that cannot complete its check should make the element fail verification, while every rule still runs and still contributes its messages. The code comments should describe this behaviour accurately.

The four verification loops, over nodeRules, linkRules, lspRules and pwRules, share one shape. Each starts with valid set to true, runs every rule inside a try block, and accumulates the results with valid &= rule.Verify(..., ref mresults). Because &= does not short-circuit, every rule runs even after an earlier one has returned false. The catch block only calls Logging.Write at error level and never touches valid. A rule that throws therefore leaves the flag as it was, and the existing comments admit this, describing an exception as a pass. That is the wrong default for a verification step. An exception means the check never finished, so the element was not actually verified.

The smallest correct fix is to set valid = false in each catch, after the log call. I would rather keep the try/catch inside the loop than move it around the whole loop or rethrow. Keeping it there preserves the "all rules run" behaviour, so a later rule still gets to add its messages to mresults after an earlier one fails or throws. Rethrowing would abort the loop and lose those messages, and it would also change what callers have to handle. Setting false directly, rather than writing valid &= false, is clearer and does the same thing. Once valid is false, nothing later can make it true again, because &= can never turn false into true. The comments in all four loops need to say "fails" or "treated as failed" instead of "pass".

Callers may depend on the old lenient behaviour, for example routes that only worked because a flaky rule was quietly ignored, so the call sites probably deserve a look. Tests should check four things for each element kind. A throwing rule alone gives false. A throwing rule followed by a passing rule still gives false. The rule after a throwing one still runs and adds its messages. With no exceptions, the results are unchanged.